The general-purpose Tools helpers can only be called as static calls such as Tools.ToBool(value) or Tools.StringToBool(text). Callers want to write value.ToBool() and text.StringToBool() directly on objects and strings, with the same results as today. Code in the TELVINIA.Utils namespace that uses Math for Abs and Min must keep resolving to the framework's math functions, even as more helper types and namespaces are merged into that namespace.

Tools is an ordinary public class that contains only static helpers. ToBool(object) treats null, DBNull and false as false, passes bool values through and forwards int values to an int overload. StringToBool(string) forwards to the overload with an out isValidValue flag. Extension methods must sit in a non-generic static class, so I make Tools static and add this to those two first parameters. Existing static calls still compile and return the same results. Code that creates a Tools instance or derives from it would stop compiling, and that still needs a look across the project. An extension on object shows up on every type, which I accept for ToBool.

In the same file, Math.Min and Math.Abs are plain Math references. The rounding enum now has a member named Math, and other code in TELVINIA.Utils is being consolidated. Inside namespace TELVINIA.Utils, a type or namespace called Math in that namespace would probably be found before System.Math from the using directive. Writing System.Math removes that ambiguity, and I do the same in the other files. Tests should check that the extension syntax gives the same results as the static calls for null, DBNull, "0", "no", "" and "yes". They should also check that the random helper still returns a value from 0 to maxValue-1 for negative intermediate values.